The inbound listening address of a tunnel should accept a host name such as "localhost", not only a literal IP or an empty value. A tunnel configured that way should listen on the resolved address, here 127.0.0.1. The startup log should report that resolved address, so operators can see exactly which interface the proxy is bound to.

Today the multi-tunnel test in ProxyTests gives the second tunnel a null inbound address. It then asserts that the log says "Listening at 0.0.0.0:{p2}", which means the proxy listens on all interfaces. That test only checks literal IPs and the empty case, so nothing covers a host name. I want the inbound address resolved before binding, with the log line showing the resolved endpoint rather than the raw configured text. Otherwise "localhost" either fails to parse or shows up in the log in a form that hides the real bind address.

TunnelDefinitionHelper.CreateInboundDefinitions probably needs a third argument for the resolution step. ConfigTests passes null there for pure parsing, and every other caller needs a look. I am moving the second tunnel in the test to "localhost" and expecting "Listening at 127.0.0.1:{p2}". That pins down both the resolution and the logged text, and keeps the test from binding to every interface. Host names that resolve to several addresses, such as IPv6 ::1 coming before 127.0.0.1, are an edge case. The test assumes the IPv4 loopback is the one chosen, so the choice rule needs checking. The null-address path still needs its own coverage.